Several forms' designer code sets control positions and a numeric spinner maximum from the shared names `MaxLines` and `TrimLines` instead of plain numbers. This ties layout to unrelated settings and likely stops the Forms designer from loading or regenerating these forms cleanly. The forms should keep their layout and limits while staying editable in the designer.

Right now `InitializeComponent` uses `MaxLines` as the `Maximum` of `numSpacingTitle`, and `TrimLines` as the Y coordinate of `label20` and `label11`. The same pattern shows up in other forms: the config buttons, `txtScaleVideo`, `txtCropVideo` and `numTitleSpace`. A title-spacing upper bound and label positions have nothing to do with line counts or trimming. If either constant is changed for its real purpose, controls jump or the spinner limit shifts. The designer also round-trips this code and probably cannot resolve, or would silently overwrite, references to such members.

The fix is to write the literal values directly: 500 for the spacing maxima and 100 for the Y positions. Those are the values I want these controls to have. I considered a separate layout constant, but any member reference in designer-generated code hits the same round-trip problem, so literals are the honest choice. This has to happen in every designer file that uses these names. Afterwards I should search for any remaining uses, then open each form in the designer to confirm it loads and that the controls sit where they did before.